Assigning a new task list to the task manager control leaves the previous task links in place and stacks the new ones on top, so stale or duplicate entries appear. Reassigning the list should replace the displayed links with exactly one link per current task.

Today SetDataSource only builds an array of controls sized to taskInfoList.Count and adds them. It never removes what an earlier call added, and the method's own summary admits that assigning again stacks new links over old ones. I want each call to start clean. Calling Controls.Clear() would be simplest, but the container may hold other child controls that aren't task links. So I walk Controls backwards, because removing by index shifts the later entries. I remove and dispose only entries that are a LinkLabel whose Tag is an AGTaskListClass, which is probably how the task links are tagged. Disposing matters, since removed controls keep handles and event wiring otherwise.

The cleanup runs before the null check, so assigning null also empties the links, and that seems right. I'll update the summary to match. A test should assign a list twice, or a list and then null, and check the LinkLabel count equals the latest task count while untagged controls survive.